Several test classes each read the event window's description text through their own copy of the node path "EventWindow/Content/Content/Information/Message", either as a private helper or inline. When the event window's layout changes, every copy must be found and fixed. I want one shared way for tests to read that description, next to how they already read its title.

Right now SettingsTests and BackOfficeTests each declare a private static Said() that calls App.Text with the long event-window message path. StartupTests spells that same path inline twice, for the LOGIN_ERR_PSW and LOGIN_ERR_NO_USER checks. Meanwhile App already offers Message() for the window's title, so the description is the odd one out. The fix is to give App a public Said() with a short doc comment and drop the local copies. I'm keeping the name Said because the existing assertions already read well with it.

In SettingsTests the change is mechanical. The local helper goes, and each call becomes App.Said(). That covers the ERR_DESC_6 and ERR_DESC_7 checks and the refusal loop on new users. The constant C stays, since it is only the ConfigMenu/ prefix. The path string is unchanged, so every assertion still reads the same node. Nothing in the tests' behaviour should change, and the suites passing unchanged is the check I need. I should still look for other test files that spell out this path.